Several failure paths in the firmware updater go wrong. A firmware package with a missing sector still looks loaded, because extraction errors are swallowed and the file being written is left open. Unplugging the dongle at the removal prompt puts the page back to "plug in" and Next never becomes enabled. A headset update whose serial port was dropped can crash when it reaches the power step. A failed headset flash can loop instead of reporting failure. I want each of these to end cleanly, either failing or moving on, and I want tests that hold that behaviour in place.

The package loader is the quietest of these problems. The UpdateInfo constructor wraps the image extraction in a try with an empty catch, so a missing key such as HeadsetFWSector1 skips the remaining images and the constructor still returns normally. The FileStream being written is also left open. I plan to close that stream and rethrow, so a bad package fails the same way a missing string key already does. The test builds a copy of Common.resfile without that one sector and asserts that constructing UpdateInfo throws. In the finally block it restores the path and rebuilds Common.updateInfo, because other tests depend on a valid package.

On the dongle page, the removal handler resets the form to the "plug in" look whenever no bootloader is present and curstate <= eState.DongleRemove. That includes DongleRemove itself, which is exactly the state where we are asking the user to pull the dongle out. So the prompt undoes itself and Next stays disabled. Changing the bound to < fixes it. The test sets curstate to BeforeDongleRemove through reflection, which is where the pairing check leaves the page, and clicks Next. It expects DongleRemove with Next disabled, then empties the device list and pumps until Next is enabled. A final click should lead to FormFWUConnHeadset and dispose the page. While I am in that page, the read handler passes BytesToRead to Read even though the buffer may be shorter than that count. It should read dongleRecieveData.Length, and the headset page has the same buffer issue.

On the headset page, a failed serial check leaves headsetcomport null, and the hypersense power step calls headsetcomport.IsOpen with no null guard. The dongle page's reconnect step has the same pattern on donglecomport. Both checks get a null test. The test nulls the port through reflection and sets HeadsetSameVer to -1. It then waits for HeadsetWaitBL, adds the bootloader to the device list, and expects the page to close toward FormUpdateSTM32 with no message boxes shown.

The flash-failure loop comes from the erase that follows a failed flash. That erase is sent under the step that was already running, so its own failure probably queues the same work again. Setting updatestep to HeadsetGENPERSFILE before the erase, the step a regenerate already uses, makes its failure end the shell. The dongle page gets the same change with DongleGENPERSFILE. For this test I move the flash list away so the flash command fails. I expect a message box, and I expect labelUpdateInfor to read ResourceStr.updatefail. The finally block moves the file back.

The STM32 path also needs attention. A failed version reply reaches the branch that reopens the firmware file while stmbr is still open, so I close it first. The test runs backgroundWorkerCheckSTMVer directly on a port that will not open. It asserts that the worker completes with no Error and a Result of 0.

These tests need a way to deal with modal message boxes, which would otherwise block the pump. I will add a helper that runs Pump alongside a 200 ms WinForms timer. On each tick it finds any visible form whose type is named MessageBoxForm, sets its DialogResult to Cancel, and increments a static counter. The counter lets a test state either outcome: the success path asserts that no box appeared, and the failure path waits until one did.